The global dependencies for dataset parameters such as MIDHBTR_ExternalReference1Actual_6 and MIDHBTR_TemperatureActual_7 are still tied to types nested in DatasetParameterContainer. Each parameter's write protection, unit and visibility should be worked out the same way as the existing dependencies do it for the same arguments. The parameter attributes must point at the namespace-level dependency types that do this. Otherwise these parameters keep their old per-parameter behaviour and drift from the rest of the device model.

Right now the dependency attributes on these parameters name `DatasetParameterContainer.MIDHBTR_ExternalReference1Actual_6_GlobalDep` and `DatasetParameterContainer.MIDHBTR_TemperatureActual_7_GlobalDep`. Those are nested types. I am moving the global dependencies to the namespace level, probably as thin subclasses of the shared `ParameterGlobalDep`. That base walks the arguments once. `STD_LockingState_1` gives write protection. An `SU_`, `TOT_Unit_` or `IC_TotUnit_1` argument gives the unit. Module flags, instance counts, Off/None-style selectors and software-option bits together give visibility. The nested classes go away, so every attribute has to name the namespace-level type directly.

I drop the `DatasetParameterContainer.` qualifier rather than keep a nested alias that forwards to the new class. Keeping both would leave two places defining the same behaviour. There is also a subtlety. If these attributes sit inside `DatasetParameterContainer`, which is probably the case, an unqualified name resolves to a nested class first whenever one still exists. So the nested `_GlobalDep` classes must really be deleted, or the attributes would quietly keep binding to the old logic. I still need to check for any other reference to the qualified names elsewhere in the model. Any such reference would stop compiling and has to be updated the same way.

The argument lists stay as they are. `MIDHBTR_ExternVerificationFlags_6` stays for the first parameter, and `SU_Temperature_1`, `MID_TemperatureMode_1` and the rest stay for the second. Only the type changes.

A test should pin down three things. First, each attribute resolves to the namespace-level type. Second, `MIDHBTR_TemperatureActual_7` takes its unit from `SU_Temperature_1`. Third, on both parameters, write protection and visibility follow the arguments as the shared base defines it.